The toggle button's state-change event is misspelled as "Chance" instead of "Change". The typo makes the event harder to find and reads as a mistake to anyone wiring up a toggle. The event should have the correctly spelled name, and every subscriber should keep working.

Today ToggleButton exposes a public System.Action<bool> named OnToggleButtonChanceStatus. It raises that event from its click handler after it flips mIsActive and swaps the grayscale material. PopupSetting subscribes to it on its three toggles: SoundButton, MusicButton and VibrateButton. Each handler pushes the new state straight into SoundManager or GameData. The only fault is the name. I rename the field itself instead of adding a correctly spelled alias beside it. An alias would leave two events to keep in sync, and invoking one would not fire handlers attached to the other.

Because the field is public, anything that still subscribes under the old name will fail to compile. So PopupSetting's three subscriptions change along with the declaration and the null-checked invoke in ToggleButton. Other scripts or scene wiring may use the old name too, and I still need to search the project for them. No behaviour should change. A test should confirm that clicking each toggle still calls the same setter with the flipped state.